Turning autostart on or off in settings can fail silently. If the scheduled task cannot be written, the old Run registry value is still deleted and the choice is recorded as made. The user can end up with no autostart at all while believing it is configured. A failed write should surface as an error, leave the old state alone and not mark the decision as made.

The AutoStartEnabled setter calls AutostartTask.SetEnabled, then ClearStaleRunValues, then sets AutoStartDecided to true, all in a row. SetEnabled returns a bool, and the setter throws that result away. So when writing the scheduled task fails, we still remove the legacy Run value, which may be the only working autostart. We also record the choice, and the doc comment says ApplyAutostartDefault then leaves it alone from then on, so the broken state would never be repaired.

A property setter cannot return a status, so I'll throw an InvalidOperationException when SetEnabled returns false. That stops the cleanup and the flag write before either runs. The message stays in Russian to match the UI. I still need to check that every caller of the setter, probably the settings dialog or tray menu toggle, catches this exception and shows it instead of crashing. A test should pin down that a failed SetEnabled leaves the Run value and AutostartDecided untouched, and that a success still clears the Run value and sets the flag.